In the broken-link branch of the Xls live-link code, the local variable holding the failure message is named `failureReason1`. That name says nothing about its content and looks like a leftover. It should have a name that describes it, so the failure path reads clearly. Behaviour must stay exactly the same.

When the changed source cannot be resolved, this branch sets `change.ChangedState` to `LiveLinkState.Broken`. It builds a message from `Messages.XlsNameNotDefinedInGlobalScope` or from `Messages.XlsNameNotDefinedInWorksheetScope`, depending on `HasGlobalScope`. It then returns `LiveLinkOperationResult.CreateFailure(m_Link, ...)` with that message. The local is called `failureReason1`. The trailing digit suggests there is more than one reason, which is misleading. Both branches of the conditional express the same fact: the name is not defined in the relevant scope. I'll rename the local to `nameNotDefinedReason` to say that. Similar unclear names elsewhere in the codebase (`name0`, `md`, `r1c1`) get the same kind of treatment.

The variable is only used in the return right below it, so the rename is local. It touches no message text, scope check or state change. I'm not adding a helper or inlining the conditional into the `CreateFailure` call. Keeping a named local keeps the conditional readable. No new test is needed. The existing tests for broken links should still see the same failure result and message for both global and worksheet scope.